In the Android keyboard-height code, the rectangle that receives the window's visible display frame is named `Rct`. That name is cryptic and breaks local naming style. It should get a descriptive name so the keyboard-height calculation reads clearly, with no change in behaviour.

The keyboard height comes from three steps. I create an `android.graphics.Rect` and have the Unity view fill it through `getWindowVisibleDisplayFrame`. Then I subtract its height from `Screen.height` and multiply by `screenSizeFactor`. The local that holds the rect is called `Rct`, which hides what it represents and uses a capital letter where the other locals, such as `view` and `keyboardHeight`, are lowerCamel. The comment already calls it the "visible frame", so `visibleFrame` matches both the Android call and the comment.

This is a pure rename inside one `using` block, so nothing outside the block refers to the variable. The `using` disposal, the call arguments and the arithmetic all stay exactly as they are. No test needs to change. At most, any existing check that the computed height is `Screen.height` minus the frame height, times the factor, should still pass unchanged.